The status-file reader in the virtual deployment service repeats itself in two places. The expected number of pipe-separated fields in a record is written out as a literal 9 twice: once in the check that decides whether an unterminated last line holds a whole record, and once in the parser that accepts or skips a line. The same slice of the current line is also computed twice, for parsing and for counting bytes toward the file offset. I want the field count defined in one place and the byte accounting tied to the exact text that was parsed. Behaviour must stay the same.

Right now the poll loop takes each line from lineStart to nextStart, trims the trailing carriage return and newline for parsing, and then builds the same substring a second time when it adds the line's byte count to offset and PingbackFileOffset. The completeness test for an unterminated last line and the parser's own acceptance test both compare a split length against a bare 9. The two tests have to agree. If the loop thinks a partial line is complete but the parser rejects it, that line gets consumed and skipped. If the reverse happens, it waits forever. Right now that agreement relies on someone updating two literals together.

I'll add a single private constant, RecordFieldCount, with a note that both record kinds carry that many fields, and use it in both comparisons. For the line, I'll take the raw substring once, derive currentLine from it, and give that same rawLine to GetByteCount. The byte count still covers the line terminator, as it does today, so the offset arithmetic stays the same. I'm choosing a constant over a helper method because the loop only needs the number, not a parse attempt.

The edge cases stay as they are. An empty line or a wrong field count is still skipped once it is terminated. An unterminated short line still breaks out to wait for the next poll. A line that throws still leaves the offset where it was. Tests should pin down three things: a terminated 9-field line advances the offset by its full byte length including CRLF, an unterminated 9-field line is taken, and an unterminated shorter line is left for the next poll.